The script reader misbehaves in several everyday cases. An include path with a folder in it, such as sub/inc.txt, is cut at the slash because the slash starts a comment. When an included file cannot be opened, reading from a file goes wrong instead of simply carrying on after the include. An empty string or a missing data file can leave the reader looping forever. Loading new text after a statement keeps the old position. Include files and streams are also not always closed. Each of these should behave sensibly, and tests should cover them.

Right now, a slash met in the middle of a token saves the aftertoken state and switches to comment. That cuts "sub/inc.txt" down to "sub". The character reader returns false at the end of the string or the stream. When neither source is loaded it falls through and returns true with a stale character, so an empty string or an unopenable file reads for ever. CYSceneSetup even guards against empty text for this reason. SetTokens replaces DataAsString but keeps the old _dataIndex and _keepChar, so new data after a statement starts partway in. In the include branch with a kept character, the code calls CurrentFile.ReadToKeyword, not the reader's own ReadToKeyword.

I'll treat a slash inside a token as part of the token. A slash after a separator or at the start still opens a comment, so "c / note" keeps working. When nothing is loaded, the read returns false. SetTokens resets the index and the kept character. The missing include is the subtle part. When opening fails, the top of _fileStack still refers to the current _data. For string data, the included text is read inline, so I clear that entry's Keep so the kept character is not replayed at the end. For a file, I pop the entry and restore _keepChar and CurrentLineNumber, then read on as if the include were absent. The comment in CYSceneSetup should now mention missing files as well as empty ones. Dispose should close any StreamReaders left on the stack. ReadFileContents should dispose its reader.

The tests need to pin several things. An include through a subfolder must work. That included file itself includes a missing file and still yields "inc.txt:y". A string include of a missing file must yield "missing.txt:q" when nothing follows. Reading an empty string and a missing file must finish and return nothing. I'll run those on a task with a 5000 ms timeout so a hang fails instead of blocking. Finally, SetTokens after a statement must give "x" as Token0.